The private-visit credit message and the invite text convert every digit to Persian numerals, including digits in the user's name or username. Names and usernames should appear exactly as the user wrote them. Only the amounts, such as credit, price and reward, should use Persian digits.

The credit message in this screen wraps the whole sentence in toPersianNumber. That sentence includes GM.KindlyNameStartPersian, which probably carries the user's name. Any digits in the name are therefore rewritten as Persian numerals, and the name no longer matches what the user entered. The fix is to keep GM.KindlyNameStartPersian outside the converted part. The rest of each sentence still goes through toPersianNumber, because it holds only fixed Persian text and the numbers credit, price and price - credit. The branch for a negative price has no numbers and stays as it is.

The invite text has the same problem with username. There I convert only reward.ToString() and leave username raw. A test should check that a name or username containing Latin digits comes out unchanged. It should also check that credit, price, the shortfall and reward still appear in Persian digits.